The comments in this intro video screen are misleading. One says that disposing the video player also tears down the renderer and lighting state, which is not what UnloadContent does. There is also an unused keyboard read in the update path. Fix the comments so they match the code, and remove the dead read.

UnloadContent disposes videoplayer, unloads content, and calls GameTrivia.renderManager.Unload() directly. Other teardown probably follows, since the comment I'm replacing mentions lighting state. The existing comment says the player disposal itself tears down renderer and lighting state "through the shared game fields." That misattributes the work. The fix is a comment that lists what the method actually does: dispose the player, unload content, unload the shared renderer and lighting state, and clear the scene environment. I still need to check that the lighting and scene-environment calls really follow in the method before I word it that way.

In Update, `KeyboardState keyState = Keyboard.GetState();` is assigned and, as far as I can tell, never read. Removing it changes no behaviour, but I'll search the rest of the method for any use of keyState first. The Draw comment about reusing the SpriteBatch "rather than a new one every draw" is fine but wordy, so I'll cut it down. This is a comment and cleanup change, so no test is needed beyond checking that it still builds.